The BLE device selection list only shows devices the manager already knows about when the list is built. Devices that come into range while the picker dialog is open never appear. The name filters passed to the selector are also ignored, so unwanted devices such as bootloaders get listed. The picker should update live and show only devices whose names match.

Right now the constructor stores DeviceNameFilterStrings and InvalidDeviceNameFilterStrings and then calls CheckControllers once. That method checks permissions and walks Manager.ForEachDevice. It adds each device whose Identifier isn't already in Controllers, keyed by Count, and calls NotifyDataSetChanged. Nothing triggers it again, so a peripheral found later by the manager's scan is never picked up. The filter arrays are never consulted when adding. I'll subscribe to Manager.DeviceListChanged in the constructor and re-run CheckControllers. In the add condition I'll require MatchesDeviceNameFilter and PassesInvalidDeviceNameFilter; I still need to check that those helpers exist and handle empty filter arrays sensibly.

Because change events can now arrive while a previous Task.Run pass is still running, two passes could race. Both could see a device as absent and insert it twice under different Count keys, or one TryAdd could fail. I'll lock on Controllers around the whole enumeration so the duplicate check and the add are atomic. A test should open the dialog, plug a matching peripheral afterward and see its row appear. It should confirm a "bootloader" named device stays out, and check that picking returns that device and cancelling returns null.